Part of the client UI compares consume keys and drop keys against a mix of local enums and constants, such as FilterDefine.ConsumeFilter, ConsumeUtility.COIN and ConsumeType. These may not match the values the server sends in KeyValueVO entries. The talent panel should recognise talent-point and coin costs through the same value-type codes the rest of the client now uses. Then the right amounts, owned counts and submit-button keys show up.

The panel loops over KeyValueVO cost entries and branches on m_key. One branch covers talent points and fills m_needTalantTxt. The other covers game coin and fills m_needGameCoinTxt. Both branches compare against (int)FilterDefine.ConsumeFilter values. The submit button works the same way: its buttonKey is set to the string of one of those ConsumeFilter ints, and which one depends on needSt, needGameCoin and isFull. Other screens are moving their coin, guild-contribution, energy and gold checks onto kValueType, and notification names onto ApplicationNotificationCenter. That makes this panel the odd one out. If ConsumeFilter's numbering differs from kValueType's, neither branch matches and the cost labels stay unfilled.

I will switch both comparisons and both buttonKey assignments to kValueType.enmValueType_TalantPoint and kValueType.enmValueType_Coin. This file already appears to resolve kValueType unqualified, so I won't use the fully qualified form seen elsewhere. The getMyCountBy lookup is passed keyValue.m_key, so it should also agree with the new keys. Whatever handles the submit click parses buttonKey back to an int, and that handler probably still compares against ConsumeFilter. It needs a look, or it will read the new key wrongly. A test should feed cost entries keyed by kValueType and check that both labels fill and that buttonKey carries the expected value.